Two track markers with the same type tag and points of equal value, but held as separate point instances, currently compare as unequal. Marker equality should instead depend on the points' values, so markers built separately from the same coordinates match in comparisons and lookups.

TrackMarker.Equals casts the argument to ITrackMarker, checks TrackMarkerTypeTag, and then compares Left and Right with ==. Those properties are typed as IGpsPoint, an interface, so == on them is almost certainly plain reference comparison, whatever Equals the concrete point class overrides. The doc comment even says the result depends on how IGpsPoint defines the operator, and for interface-typed operands that means reference identity. So a marker rebuilt from the same coordinates never equals the original, and Equals(TrackMarker), which delegates to Equals(object), inherits the same behaviour.

I am switching to the static object.Equals for both points. It treats two nulls as equal and one null as unequal, then calls the point's overridden Equals. Calling Left.Equals directly would throw when Left is null. I am also rewriting the comment to say the points' own Equals decides. GetHashCode still needs a look: if it hashes the points by reference, it must follow the points' value hashes, or equal markers will land in different buckets. Tests should cover separate instances with equal values comparing equal, null Left or Right on both sides, null on one side only, and a differing type tag comparing unequal.